The number 16 is written as TITLE_HEIGHT in many places that have nothing to do with a title's height. These include a form mode number, the stat arguments passed to CallNinkiUp, random walk phases, icon and cursor sizes, and list row spacing. Anyone reading the code is misled about what these values mean. Worse, changing the title height would quietly change form routing, lesson bonuses and animation timing. Every such use should state its real value, so behaviour stays exactly as it is today and the title height becomes independent of all of them.

In this file TITLE_HEIGHT does many jobs. It is compared against GameForm.ModeForm in the draw path, where that mode calls formMan_.DrawAllForms(). It is assigned to ModeForm when MenuSubY is 4. It sits in the long list of modes that handle key 0x400000 themselves. It selects the movement branch whose moves are 30 pixels straight and 20 across by 10 diagonally. It also appears as stat arguments to CallNinkiUp for ZyugyoPoint 49, 56, 57 and 59. None of these is a height. Each is the number 16 that happens to share a name with something unrelated.

The cause is that one named constant has been used wherever the value 16 occurs. The same pattern shows up in the sibling files. There are walk phases from Rndm, and a comment saying the phase "wraps at TITLE_HEIGHT", which ties WalkAnime's required length to a layout setting. There are source rectangles for imgDataIcon and the imgMain cursor, and row pitch plus touch sizes in a list. There is a keyboard length for the school name, and DebugEventX compared in a branch whose message reads "event16". That debug text is a strong hint that the value meant everywhere is 16. The name implies a dependency that does not really exist. It also makes ModeForm 16 hard to find when searching for mode numbers.

I am writing the literal 16 instead of inventing named constants for each meaning. That choice follows the surrounding code. Every other mode in the 0x400000 exemption list is a bare integer (0, 1, 6, 8, … 100), and every other CallNinkiUp argument is a bare number. A lone symbolic entry in that list is the odd one out. Giving the mode, the bonus amounts, the icon size and the walk period their own names would be a larger refactor touching the whole project. It would also be a separate decision. The aim here is only to remove a false link without changing values.

The key constraint is that behaviour must not change at all. Every substitution has to produce the same number the constant produced. That holds only if TITLE_HEIGHT really is 16, which the "event16" branch makes very likely, but I should confirm its definition before relying on it. The exemption list must still contain 16, or mode 16 would start closing on 0x400000 through the shared reset. The CallNinkiUp calls for 57 use the value in four argument positions and those for 56 in two. Each position has to carry the same number as before, not just some of them.

Other places need attention too. The same replacement has to happen in the other files that use TITLE_HEIGHT for non-height purposes, including the walk-phase comment, which should describe the wrap at 16 directly. After that, I need to look at whether any remaining TITLE_HEIGHT uses refer to an actual title height. If some do, the constant stays for them. If none do, it is probably dead and can go, but that needs checking rather than assuming.

Tests should pin down the current behaviour around mode 16. Choosing MenuSubY 4 should set ModeForm to 16, and ModeForm 16 should draw all forms. In mode 16, key 0x400000 should not trigger the shared close. The mode-16 movement branch should keep its 30-pixel and 20-by-10 steps. The ninki changes for ZyugyoPoint 49, 56, 57 and 59 should match the current values exactly. It is also worth adding a check that changing the title height would no longer affect any of these.